The bullet label class in Cyvirex.Templates.Labels names its two public child labels infoLabel1 and infoLabel2. Those names say nothing about which one holds the bullet and which holds the text. That confuses anyone styling or reaching into the control from outside. The fields should get names that say what each one holds, and the label should look and behave exactly as it does now.

ContentBlockBulletLabel is a grid with two columns. The first InfoLabel gets "\u2022" as its text, and the second starts with the default Text value and later follows TextPropertyChanged. Both are public fields named infoLabel1 and infoLabel2, set up through field initializers. The numbered names don't tell you that one is a fixed bullet glyph and the other mirrors the bindable Text. This is a naming cleanup. It sits alongside similar ones elsewhere, like iconName in SvgInFrame and the misspelled ShoouldAdjustFontSizeToFitWidthProperty in AdaptiveLabel.

I'll rename the fields to symbolLabel and textLabel. That changes their uses in the constructor, in the Children.Add calls, in the static TextPropertyChanged callback, and in the comment that names the second label. I'm not adding properties or wrappers, because that would grow the public surface without a reason. The fields are public, so any caller that uses the old names will stop compiling, and the rest of the project still needs checking for those references. Column placement and initialization order don't change. A test should check that the bullet text is "\u2022", that textLabel starts with Text's default, and that setting Text updates textLabel.